When I change the SMS port settings in the parameter dialog and press OK, the control board keeps using the old port name and baud rate until the program restarts. It should pick up the new SMS port settings right away, the same way the RS485 list already does.

At startup, after the database objects are created, the code copies the SMS port settings into Program.Broad. It takes Program.SysParam.CommunicationInfo.SmsComm and copies PortName, Baudrate and the rest onto the board. That runs only once. The parameter menu handler opens frmParamDlg, and on OK it only calls MainList.UpdateComm with the RS485 settings. So an edited SmsComm reaches SysParam but never reaches Program.Broad. I'll move the board-assignment block into its own static method, ApplyBoard. Startup calls it where the inline code used to be. The dialog handler calls it after UpdateComm. I'll also turn the handler's condition into an early return when the result is not OK, so the two calls read cleanly.

I could write a second copy of the assignments in the handler, but that would let the two copies drift apart. One thing still needs checking. If Program.Broad already has a port open, setting PortName may need a close and reopen before the change takes effect. I'll look at how the board class handles that. A test should open the dialog, change SmsComm, confirm, and check that Program.Broad.PortName and Baudrate match the new values. It should also check that Cancel leaves them unchanged.